The global settings class holds every thumbnail option, but its fields are named after unrelated playback concepts. Tile width is kept in BitRate, the watermark colour in ProgressColor, the "specific end is set" flag in IsGridVisible, and so on. This makes the code that copies settings between the bean, the globals and the settings panel very hard to check, and a wrong pairing is easy to miss. Each global, and its matching maximum limit, should be named after the setting it actually holds, matching the bean's field names. Behaviour must stay exactly the same.

The bean has two mirror methods. One fills the bean from the globals in PlaybackState2, and SetGlobalsFromBean writes the bean back. Every line pairs a meaningful bean field with a global whose name has nothing to do with it: xTiles with FrameWidth, tileHeight with Volume, specificTime with IsLooping, whiteBordersSize with Delay, fullyCustomMatrix with IsRepeat, the presence grid with ThumbnailGrid, strokeOutsideColor with GridColor. The mapping only works because both methods, and the settings panel's ApplyGlobals and CollectSettings, happen to use the same wrong names. Nobody can tell from a line like "shadowColor = TextColor" whether it is correct without tracing the whole chain.

The fix is to name each global after what it holds, using the bean field name with an initial capital, so that xTiles maps to XTiles and detailsSeparateFPS maps to DetailsSeparateFPS. I could instead leave the names alone and add a comment table, or add properly named aliases next to the old fields. The comments would drift out of date. The aliases would leave two names for one value, and the confusion would stay. A straight rename makes each assignment obviously correct. For the same reason the caps in MaximumLimits follow the new names, so MaxBitRate becomes the cap for tile width under a matching name. Their values do not change.

One trap needs care. ShadowColor already exists, but today it holds timeContourColor. After the rename it holds the bean's shadowColor, which currently lives in TextColor. Any reference I miss still compiles but quietly reads the wrong colour. The settings panel is exactly such a place: panelFontSize moves from ShadowColor to TimeContourColor, and panelMargin moves from TextColor to ShadowColor. I have to update every use of ShadowColor by hand rather than trust the compiler. Every other old name disappears, so any leftover use of it fails to build, which is the outcome I want. I still need to search the rest of the project, including the code that loads and saves settings and the rendering code, for the old names.

Some things deliberately stay as they are. The version is read from DefaultFolder and never written back, and I leave that name and behaviour alone in this pass. The presence-grid loops still take their bounds from the global grid, so any size up to 12 by 12 copies in, and cells outside it keep their old values. SetGlobalsFromBean still builds a fresh 12-row array rather than handing over the bean's arrays, so later edits on either side stay separate. Fonts are still shared by reference between the bean and the globals.

Apart from the field declarations in PlaybackState2 and the MaximumLimits entries, the settings panel's apply and collect methods need the same renames, along with anything that checks values against the limits. The wiring between each control and its global must stay the same: StepUpDown still feeds the tile count along X, and EnableCache still feeds specificTime.

A test should round-trip a bean through SetGlobalsFromBean and back, with a distinct value in every field. It should pay special attention to shadowColor, timeContourColor and shadowContourColor, using three different colours so that any swap shows up. It should also check that the presence grid copy is independent of the bean, and that the version is not written back. A second test should push globals through the panel's ApplyGlobals and CollectSettings and confirm that the values come back unchanged.